When a call comes in from a number saved in the phone book with its own ringtone, the dialer does not play that ringtone; it seems to fall back to the default ringtone from the ringtone settings. Per-contact ringtones are how users tell callers apart without looking at the screen. An incoming call whose number matches a phone book entry with a non-blank ringtone should play that entry's ringtone. All other calls should keep the default.

The incoming-call handler starts with ringtonePlay set to the saved "ringtonesound" setting, which defaults to voice\ringin.mp3. It then walks PhonebookDataSet.currentPhonebook. For each row it builds the full number with CreateFullNumber and checks whether e.RemoteUserName matches the tail of that number. If so, and the row's ringtone is non-blank after trimming, it uses that ringtone and leaves the loop. The rest of the dialer works on a different table. Start-up reads phonebook.dat into PhonebookDataSet.Phonebook, AddPhoneEntry appends rows to Phonebook, and UpdatePhoneList reads through PhoneBookDataView. So currentPhonebook is probably never filled, the loop never runs, and the default always plays.

I could fill currentPhonebook as well, but that would keep two copies of the phone book that can drift apart. Pointing the lookup at PhonebookDataSet.Phonebook, the table that is actually loaded, saved and edited, is simpler. The matching, the blank check and the fallback stay exactly as they are. Rows with a DBNull phone number are still skipped. A blank ringtone still leaves the default in place. The first matching row with a ringtone wins. I should search for other uses of currentPhonebook that need the same fix. A test through the dialer session should save an entry with a number and a ringtone and simulate a call from that number. It should check that the entry's ringtone is chosen, and that an unknown number gets the default.